Doc comments in the pool API clients and DTOs still cite internal spec codes such as "BE-DB1.175 §6.6", "ADMIN-FIXES F-A7" and "BR-PS.2 rev1.8". Readers cannot resolve these, and they go stale. The comments should explain the code on their own, without these references.

The class summary of AdminPoolApiClient and the summary of CancelSubscriptionAsync carry trailing spec citations ("BE-DB1.175 §6.6", "BE-DB1.175 F6/F10; ADMIN-FIXES F-A7"). The same pattern appears in the developer pool client, the pool subscription client and several pool DTOs. None of it helps a reader in the code. The useful part is already in the prose: the endpoint path, and the warning that a pool subscription has its own bulk cancel endpoint rather than the personal admin cancel one. So I strip only the spec codes and keep the sentences around them, including that warning. I am not rewording the comments or moving the references into some other form.

This touches comments only, so signatures, routes and behavior stay the same, and no test is needed beyond the build still compiling. I still need to search the remaining pool files for leftover "BE-DB1", "BR-" or "ADR" tags so the cleanup is consistent.